Several API response classes are empty shells, so nothing the server returns in them can be read. These are the maths level list, the teacher comment, and the value inside the TuDongAm word map. Callers and tests can only check that a response object exists, not what it holds. Each class should expose the fields the server sends.

Today DataLevelMath, TeacherComment and TrueFalse are empty [Serializable] classes whose summaries say no field is read. Deserialising API_LIST_LEVEL_MATH, API_TEACHER_COMMENT or the tuDongAmIspeak dictionary therefore drops every value. The maths level list has the same shape as the other level lists, so I make DataLevelMath derive from DataHome rather than copy its fields. That way it reuses whatever data list DataHome already declares and stays in step with it. TeacherComment gets a nested data object holding teacher and comment strings, in the wrapper form the other responses use. TrueFalse gets a bool named value so each word in the dictionary carries whether it is known.

Related classes elsewhere, DataListDevice and DataGetUserSeting, are being filled in the same way. Tests should assert real contents, such as the teacher's comment text, the maths level count, and a TuDongAm entry's value. Asserting NotNull is not enough. The JSON keys need checking against the backend stub, since a name mismatch would quietly leave the fields at their defaults.